ClearCellAll wipes every sheet but handles undo and change notification by hand instead of going through the form's shared editing path. Other edits may therefore behave differently, for example in undo or in the events they raise. Clearing all cells should behave like any other edit.

Right now ClearCellAll calls _cell.SaveUndo itself. It then loops over every sheet from 0 to GetTotalSheets, calling ClearRange from (1,1) to GetCols(sheet)-1 and GetRows(sheet)-1 with flag 15. Last, it raises OnCellFormatChanged directly. That is a hand-rolled copy of what an edit needs. If the common Edit helper does more than this, or does it in a different order, ClearCellAll drifts from everything else. Likely differences include how undo is recorded, how redraw happens, and which notifications go out.

I'll put the whole loop inside Edit, with the clearing as the lambda and true as the second argument. I believe true asks Edit to treat the operation as a format change, but I still need to check Edit's signature to confirm that, and to confirm it saves undo before running the action. Otherwise the undo step would be lost. The loop bounds and the ClearRange arguments stay as they are. A test should clear a populated multi-sheet workbook, then check three things: every sheet is empty, OnCellFormatChanged fires exactly once, and a single undo restores all sheets.